The resident property kits form has stopped building against the current libLockdown library. The library now uses different names for some enum members it calls: the location types for the second and third location levels, and the option for finding property kits for the current user. The form should build again and keep doing what it does now: fill the location 2 and location 3 combos and load the property kits the current user may use.

Today the form filters its location list with "Type = " joined to LocationType.ResidentLocation2 or ResidentLocation3. It does this once for cmbLoc2, once for cmbLoc3, and again when the room combo is reloaded. LoadPropertyKitCombo calls _PropertyKits.DBFind with PropertyKitList.DBFindEnum.ByUser and the current user's ID. The library has renamed these members. Across the project, other callers are being moved to names like ByID, ByPriceListID, AllByFacility and AndOperation/OrOperation. So these references no longer resolve and the form fails to compile.

The fix is to point each reference at the library's current member: Location.LocationType.Location2 and Location3, and PropertyKitList.DBFindEnum.AvailableToUser. I won't add aliases or keep the old names in the library, because the other callers are already being updated to the new names. I also won't switch to raw numeric type values in the filter strings, since that would hide any later rename. One thing I still need to check in the library is whether AvailableToUser returns the same kits ByUser did, or a wider set such as kits shared with the user. The name could suggest either. The location members are probably plain renames that keep the same underlying values.

The three location filter sites must all change together, including the room reload, or the form would still fail to compile. A quick check should confirm that both location combos still list the same locations as before, and that the property kit combo lists the kits the user expects.